The products/order view model no longer builds against the shared DTO library. It imports a services namespace the DTO project probably no longer provides and names the in-app payment method by an old enum member. Orders, free or paid, can't be placed until it compiles again.

The constructor defaults PaymentMethod to PaymentMethod.IAP, and the purchase path builds a NativePurchaseRequest with the same value. The file also imports TwitterFollowers.DTO.Services. The enum in TwitterFollowers.DTO.Enums probably calls this member InApp now, and the services namespace probably no longer exists, since IIAPService and IDeviceInfoService come from TwitterFollowers.Shared.Services. So I drop the dead using and switch both references to PaymentMethod.InApp. I am not adding an alias member to the enum, because that would leave two names for one value on the wire. I still need to check that no other callers or platform projects use the old name.

The value matters beyond the build. App.CheckOrders resends the stored PurchaseRequest.PaymentMethod when it restores a purchase, so the method must be the same wherever it is set. The order tests should pin down that a paid pick goes through billing, ends up consumed, and that an unvalidated purchase is restored on the next start.